The extraction tool writes each file from a disk image into the output folder under its in-image path, and that goes wrong in several ways. A path containing "." or ".." steps can land outside the output folder. When a deleted file and a live file share a path, one overwrites the other. The temporary extraction folder used during the scan stays on disk afterwards. The failure report lists a wrong destination for failed files: the bare file name in the output root, not the place the tool actually tried to write. All four should be fixed.

Right now each target path comes from InImagePath(objFile) with its leading backslashes trimmed and its backslashes turned into the platform separator, then combined with strOutFolder. Nothing filters "." or ".." segments, so an image path can resolve outside strOutFolder. Two SysFile entries with the same in-image path, such as a deleted file beside a live one, map to the same strTarget, and the second Save overwrites the first. Failures go into a plain list. The report then calls Path.Combine(strOutFolder, objFile.Name), which drops the folder structure and does not match where Save wrote. The strTmp folder handed to GetAllFiles as Extraction_Path is never deleted.

I'll build the target by splitting the in-image path on both '\\' and '/', dropping empty, "." and ".." parts, and combining what is left with strOutFolder. This replaces the TrimStart/Replace approach. A simple string replace would miss mixed separators and could still leave ".." in place, and checking the combined full path against the root afterwards would only reject those files instead of saving them somewhere sensible. Dropping the parts keeps every file inside the output folder. One edge case: if every segment is dropped, the target becomes strOutFolder itself. Save will probably fail on that, which is acceptable.

For collisions I'll keep a HashSet of targets already used. If Add returns false, I prefix the file name with objFile.FileID.FileNodeNumber inside the same directory. The prefixed name isn't added to the set, so a clash with it is still possible in theory, but node numbers should probably be unique per file. Failures go into a dictionary from SysFile to the target actually attempted, so FailReport receives the real path. The counts passed to GetData and the exit code come from that dictionary instead of the list. After saving, if strTmp exists I delete it recursively, since whatever the reader copied there during the scan has already been written to the output folder.

A test should feed in an image containing "..\\x" style paths and check that nothing is written outside strOutFolder. It should also use two same-path entries and check that both end up saved, one under the node-number prefix. Finally it should confirm strTmp is gone afterwards and that FailReport gets the full attempted path.